Importing photos from a camera or phone that is connected as a portable device does not work. The indexer reads every file through its path, but a file on such a device has no path it can open, so those photos are not brought into the library. They should be imported like photos from a memory card. The library should keep a copy in the local photo store. Skipped lists and events should still name the file on the device. A failed copy should count as a failure. The iPhone's known copy error should show its usual warning and stop the import.

Today the per-file method in FileIndexer, after its early checks, looks the file up in the database, reads it into a PictureFile by its path, asks the interaction whether to import it, and records it. If the picture is new and CheckIfNeedCopyExportedFileLocaly says so, KeepLocalCopy puts a copy in the local photo store. Then it adds the picture to the event and reports progress. All of this assumes the FileInfoExt can be opened through a file system path. For a file whose StorageType is FALStorage.WPD that does not hold. Such a file is reached only through its ShellItem. It probably ends up with a null picture and is counted as failed, or it fails somewhere in the read.

The fix is to get the device file onto disk first and then run the same logic on the copy. CommandCopyShellItem already copies a shell item into a folder under a given file name, and its output reports success, a message and the 0x80070141 error case. So I split the body after the early checks into a method that indexes a readable file. It takes two arguments: the file to read, and the original the import was given. For an ordinary file both are the same object. For a device file I create a fresh folder under the temp path, named with a new Guid so two files with the same name cannot collide. I copy the item there under file.Name and index the copy with the device file as the original. I considered teaching the reading code to take a stream from the shell item. That would reach into the picture loading and the copy-to-store path, both of which work from paths. Copying first changes far less.

The original matters in three places. SkippedFiles gets the original in both the failed-read and the not-imported branches. AddToEvent also gets the original, so the user sees the device name and not a temp path. The local-copy decision changes too. The temp copy is deleted afterwards, so the library must never point at it. When the file is not the original and the picture is new, KeepLocalCopy always runs, whatever CheckIfNeedCopyExportedFileLocaly would answer for a temp path. KeepLocalCopy still gets the readable copy, because that is what it can read. I need to check that the database lookup of an existing picture by the temp path behaves sensibly. It probably never matches, so a device photo is treated as new each time; that is worth a look.

If the copy fails, I log the full name with the command's message, count the file as failed, and add the device file to SkippedFiles. On Error_0x80070141 I raise FileImporter.ShowIPhoneError and call RequestStop on the job, because every later file would fail the same way. The temp folder is removed in a finally block whether the copy worked or not. An IOException or UnauthorizedAccessException from the delete is only logged, so cleanup cannot abort the import. Other exceptions from the copy or the indexing still propagate as before.

The file needs the Calretec.BusinessLogic.Commands namespace for the command and ShellCommandBase. It also needs GraphicProcessor, probably for something the command's types rely on. No other file has to change.

A test should pin down several things. A WPD file that copies successfully ends up in the library via a local store copy, not the temp path. Its event entry and any skip entry name the device file. The temp folder is gone afterwards. A failed copy raises the failed count and lists the file as skipped. The 0x80070141 case fires the iPhone handler and stops the job. Ordinary disk files behave exactly as they do now.